Forwarding a message from the mail views opens it as a reply rather than as a forward, so users get reply behaviour when they ask to pass a message on. The POP3 message list also fails to refresh in the UI when its contents are replaced. Send failures show a status message that is assembled oddly from the exception text. Forward should produce a forward, the POP3 list should update, and send errors should show cleanly.

Every forward handler in these presenters, both the forward_Click and forward methods, calls _applicationPresenter.NewMessageAsReply. That includes the variant that moves focus to tabOutbox and back to tabs2. So forwarding and replying behave the same. I'll switch each of them to NewMessageAsForward on the application presenter. That method probably needs to exist or be checked there, since the wanted behaviour lives in it. The focus calls around the call stay as they are. Separately, the setter for the POP3 message collection raises OnPropertyChanged("Currentpop3Messages"). The casing differs from CurrentPOP3Messages, so a binding to that property is probably never told about the change. I'll correct the string and check that the property is really named CurrentPOP3Messages.

The send error handler concatenates e.ToString() into the format string itself. Any brace in the exception text would then be read as a format item and could make String.Format throw inside the catch. I'll pass the exception as a {1} argument instead, matching the same fix in the sibling presenter. A test should check that each forward entry point reaches the forward path, not the reply path. It should check that replacing the POP3 collection raises a change notification for CurrentPOP3Messages. It should also check that an exception whose text contains braces still yields the status message.